The shared scene-building helpers in the test suite carry summary comments that only restate what their short bodies already do. As the suite is trimmed and regrouped, we want these helpers leaner, with behaviour unchanged, so every test building robots and colliders keeps working.

Right now `Robo` builds its object through `Objeto` as a non-trigger on layer 8, adds the player parts, and returns it. `Objeto` creates a named GameObject on the given layer with a box collider. Each has a summary comment describing exactly that: a Player-tagged robot with a Rigidbody2D, a 1x1 collider and `Player_movement`, and a 1x1 box collider on a layer. The bodies are a few lines and the names and parameters (`gatilho`, `layer`) already say as much, so the comments add upkeep and can fall out of step the next time a helper changes. I could rewrite them more fully, but deleting them fits the wider tidy-up of the tests.

Only comments go. The signatures, the default `y = 0`, `gatilho = true` and `layer = 8` stay as they are, as do `Chat` and the rest of the class. The merged CommandBox test and the new elevador/Destroyer scene test still call `Cena.Robo` and `Cena.Objeto(..., false)`, so those tests are what check that the helpers still build the same objects. No new assertion is needed for this file.